The symbol setup in the CashWizard Quick Hit game's load routine uses a loop counter named `num`, declared well before the loop and then referred to in the nearby comments. The name says nothing, which makes the loop and its explanation harder to read. Rename the counter to a conventional index name so the code and comments read naturally. Behaviour must stay exactly the same.

Right now the method declares `int num;` near the top, before a long comment block about symbol ordering. It uses it only in the loop that fills `pAnims_Symbols`. That loop builds eleven `AnimatingTileMap` entries from `phantomTileMap` and passes the same index for all three frame arguments, so entry N points at tile N. The comment inside the loop repeats "num" several times, and "entry num always points at tile num" reads awkwardly. This is a readability fix only. I rename the variable to `i`, which is the usual name for an array index, and update the comment so it talks about `i` too.

I could also move the declaration into the `for` header to scope it tightly. But I am keeping the declaration where it is, because the counter might be used after the loop further down the method, and I haven't checked every later use. If it is, it also has to be renamed, otherwise the method will not compile, so I will search the rest of the method for `num` before finishing. The bound of 11, the array size, and the arguments to `AnimatingTileMap` stay exactly the same. No behavioural test is needed beyond confirming it still builds and that the symbol animations still load as before.